In the line-format dialog, pressing Tab through the button column (the preset mode control, OK, then Cancel) does not move strictly top to bottom, so keyboard users jump around. Tab order should follow the visual layout from top to bottom, and a regression test should hold it there.

The line-format dialog, LineFormatFrm, keeps its button column in MainSplitter.Panel2: a preset mode control sits above OK, which sits above Cancel. The TabIndex values on those controls probably do not rise with their vertical position, so Tab reaches them out of visual order. I need to look at the designer file to see which index is out of place and renumber the controls so that TabIndex increases with Top. I'd rather not hard-code expected numbers, because the order is what matters, not the values.

The test follows from that. I get the form through MyServices.Forms.GetLineFormatForm, sort the children of Panel2 by TabIndex, project each one's Top, and assert that this list equals itself sorted ascending. That also covers any control added to the panel later. If two controls share a Top, both orderings pass, which is fine for a single column. The dialog is disposed through Using.